In the wall-joins modify dialog, the gap distance column is filled for every wall, but it is not guaranteed to appear in the grid. If the user's selected parameters leave it out, the computed gap stays hidden. The column should always be visible, and the test should confirm it.

The control fills row["GAPDISTANCE"] for every row in _dataTable. It rounds the converted gap for each wall type, or the default gap, to three decimals. Then it passes this.selectedParameters to bidBrowser.Init, and that list probably decides which columns the grid shows. Nothing puts GAPDISTANCE into that list, so the column is shown only if the user happened to select it. The fix is to add GAPDISTANCE to selectedParameters just before Init, and only when it is missing, so a user who already chose it does not get a duplicate entry. I prefer this to forcing the column visible on the grid after Init, because the browser's own configure step could probably reset it.

The existing test already checks that each row holds "152.4" from the configured 0.5 ft. Inside the DialogDriver callback I also want to capture the visible column names through a VisibleColumns(f) helper. This may need writing, or the test class may already have it. Then I assert that GAPDISTANCE is among them, so the test covers both the value and whether it can be seen.